When a Wi-Fi device is connected by hand, the tally records never get a device type. The USB page does fill it in. Because the type stays empty, disconnecting the device or closing the app sends no report for Wi-Fi sessions. Wi-Fi connections should carry the device type so these events are reported the same way as for USB.

In the manual Wi-Fi connect handler I already save AutoConnectWifiDevID, log the connection, and stamp TheSaveTallyEquipment.connecttime. What I never set is equipmenttype, either on TheSaveTallyEquipment or on saveTallyGame. Going by how the USB page behaves, the disconnect and app-close paths probably report only when equipmenttype is non-empty. That would explain why nothing is reported after a Wi-Fi connect.

The fix mirrors the USB page: assign SelectDev.WifiDevType.ToString() to both objects right after connecttime is set. I leave the reporting condition alone, so USB behaviour doesn't change. I still need to check whether an automatic Wi-Fi connect path exists that also needs this, and whether anything clears equipmenttype on disconnect so a stale type isn't reported later. A test should confirm that both fields are filled after a manual Wi-Fi connect, and that disconnecting or closing the app then sends a report.